This query form in QUADEDOR.Alderel no longer builds against the updated SOLRIFEN UI framework. The framework has renamed several enum members the form relies on: the date-truncation kinds, the common toolbar buttons, and the grid sum expression. One namespace import also no longer fits. The form should compile again and behave as before. The out-of-warehouse date range should still default to the start and end of today, both on load and on reset. The toolbar should offer the same query, export, print, lock, unlock and close actions. The grouped grid should keep summing the quantity columns.

Today the form sets its out-of-warehouse date pickers, dtBeginOfOutWH and dtEndOfOutWH, in two places: on load and in Reset_Click. In both it calls GlobalClass.TruncDateTime on GlobalClass.GetSysDate() with DateTimeType.Begin and DateTimeType.End. GetButtons builds CommonButtons from buttonQuery, buttonExcel, buttonPrint, buttonLocking, buttonUnlocking and buttonExit. The toolbar click handler switches on buttonQuery to run Refresh_Click and on buttonExcel to re-hide the cost columns through dgvBrowse.SetPanel before export. The grouped browse grid builds CellExpCommon entries with eExpression.EETsum for nnum, nreceivenum, npreparenum, noutnum and NONTHEWAYNUM.

The updated framework uses different names for these members. The date kinds are now DayBegin and DayEnd, and elsewhere MonthBegin. The common buttons are Refresh, ExportToExcel, Print and Close, alongside others such as Modify, Import, Add and Save. The grid expression is Sum. Several sibling forms are being moved the same way. There the older names varied (SIGMA, SUM, btQuery, buttonRetrieve), and all of them end up as the same new set. So this is a rename for source compatibility, not a change in behaviour. I want one-to-one replacements. Begin/End become DayBegin/DayEnd, which keeps the "whole of today" default. buttonQuery becomes Refresh and buttonExcel becomes ExportToExcel, in both the button array and the switch cases. buttonPrint becomes Print, buttonExit becomes Close, and each EETsum becomes Sum.

buttonLocking and buttonUnlocking keep their names. I still need to confirm they resolve in the new ToolButton enum, because I don't want to guess at a rename for them. The order of the array matters too, since the switch casts toolIndex back to ToolButton. Keeping the same entries in the same order keeps the toolbar layout as it is. It also keeps the export path, with its SetPanel call, bound to the right button.

Some identifiers may now exist in more than one imported namespace, and GlobalClass is probably one of them. The sibling forms resolve this with file-level using aliases rather than full names at each call site. I'll add an alias mapping GlobalClass to QUADEDOR.Global.GlobalClass here. That keeps TruncDateTime and GetSysDate pointing at the project's own helper without touching every call. The SOLRIFEN.UI.UserControls.SplitTable import doesn't fit the new framework, so I'll drop it. I need to check that nothing in the form still uses a type from that namespace, or the build will fail in a new place.

I considered a compatibility shim that maps the old enum names onto the new ones. I decided against it. The other forms are being moved directly to the new names, and a shim would keep two vocabularies alive and hide future mismatches. Plain renames keep this file in line with the rest. The designer file and the other Alderel forms may also use renamed members such as ControlEditMode or ValidType. Those need a separate look, because they are not fixed by this file alone.

To verify, the main thing is that the project compiles. After that, a quick check of behaviour. On load and after Reset, the begin picker should show today at the start of the day and the end picker today at the end of the day. The toolbar should show the same buttons in the same order. Refresh should run the query, and export should still hide the cost columns. The grouped grid's sum row should total the five quantity columns exactly as before.